The random pick that decides which of the four kids becomes active on Awake sits in a variable called `speed`. It has nothing to do with speed and misleads anyone reading the script. The name should say what the value is, a chosen spot, and behaviour should stay exactly the same.

In `kidposition.Awake`, `UnityEngine.Random.Range(0,4)` returns an integer from 0 to 3. The existing comment already notes that the integer overload excludes its max. That value is compared against 0, 1, 2 and 3 to activate `kid`, `kid2`, `kid3` or `kid4`, so exactly one kid's GameObject is activated. The variable is named `speed`, but it is only an index into these four choices. I'm renaming it to `spot`, which matches how the value is used. I'm not restructuring the chain of ifs into an array or a switch. That would widen a pure readability fix into a logic change.

The sibling `pageposition` script uses the same pattern with `Range(0,3)` and has the same misleading `speed` name, so I'm renaming it there too for consistency. The variable is local to `Awake`, so nothing outside the method refers to it. A test should only confirm unchanged behaviour: across many Awake calls, exactly one kid is active and each of the four indices can occur.